Linking agent advances to an invoice needs tighter rules. The advances lookup should link only an advance that is open and in the invoice's currency. If the advance is in another currency, the user should get a message naming both currencies, such as "Advance currency 'EUR' is different from invoice currency 'USD'." Linking should also stop once the invoice holds the number of advances set in the global setting, with the message "Cannot link more than N advances." Today the Open status has no mapping to the status number the advances service returns, so the lookup cannot reliably tell which advances are open.

The agent advances lookup is opened with several navigation parameters. It gets a callback under "ActionForAddingAgents", the invoice's "CurrencyId", an "InvoiceLookupRequest" carrying the company and supplier, and "SelectedAdvances", the vouchers already linked. It reads GBL_FN_AdvancesLinkedLimit through GetGlobalSetting into AdvancesLinkedLimit. Search goes through GetAgentAdvanceInvoices, which returns rows with VoucherNumber, Currency, StatusNo and SupplierId. SelectCommand hands the selected row back through the callback. For the open-status rule, the lookup has to map the service's StatusNo onto the Open member of the accounts status enumeration. Open is 48 internally and carries no EnumValueData, so nothing ties it to the status number 30 the service sends.

I could hard-code 30 in the view model. The enumeration already uses EnumValueData with a Name and KeyValue to link internal members to external codes, so I'll give Open the attribute with Name "Open" and KeyValue "30". The status check then resolves through the same path as the other statuses. I still need to check that no other member in that enumeration already claims key value 30, because a duplicate would make the lookup ambiguous.

On select, the order of checks matters. The currency check compares the row's Currency with the invoice's CurrencyId and, on a mismatch, raises an alert naming both currencies. The limit check compares the count of already-linked advances with AdvancesLinkedLimit and raises "Cannot link more than 2 advances." when the limit is 2. The callback must run only when every check passes. It is important that the limit uses the live SelectedAdvances list at selection time, not a copy taken at navigation. The invoice screen keeps adding to that list as the user links more advances, so a snapshot would let the limit be exceeded.

There are edge cases. With one advance already linked and a limit of 2, another link must still be allowed. Once the list reaches two, the next one is refused. A row with a different currency must be rejected even when the limit is not reached. I should also confirm how the lookup behaves when the global setting is missing or not numeric, and keep that path from blocking every link.

The test should run in ModuleHost with canned answers for GetGlobalSetting and GetAgentAdvanceInvoices. It should wait for AdvancesLinkedLimit to load, search, and select rows. It needs to pin down three things. The EUR row produces the currency alert and no callback. The USD row with status 30 reaches the callback. After one more voucher is added to the shared list, the same USD row is refused with the limit message and no callback.